Deleting a metric entry (EnteringMetric) fails today, because its day values (EnteringMetricUnit) point back to it and the delete is refused. An entry and its days should go together when it is deleted, so users can remove a wrong or stale entry cleanly.

The controller probably inherits a generic Delete that runs DeleteValidation against every type referencing the entity. EnteringMetricUnit rows reference their EnteringMetric, so that check probably treats the entry's own days as blocking records and the entry cannot be deleted. The days are not independent data; they belong to the entry. So I override Delete in EnteringMetricController and pass typeof(EnteringMetricUnit) as an ignored type to DeleteValidation. Other referencing records still block the delete. When validation passes, I call enteringMetricRepository.DeleteByIdAsync, invalidate the cache and return Ok(true). I still need to confirm that the mapping actually cascades the units on delete. If it does not, the repository has to remove them itself.

The existing j2 report test already saves an entry and checks the graph point. I extend it and rename it so that it then deletes the entry through api/EnteringMetric/delete/{id}. It asserts the response data is true and that no EnteringMetricUnit remains for that worker's entries. That pins down both the validation bypass and the cascade.